The Windows Touch Data section of the dashboard configuration page ignores the current view mode. It appears whenever its setting is enabled, even in modes that hide the neighbouring pipe sections. It should follow the same view-mode rules as those sections, so the page stays consistent.

Each section's visibility is computed as an observable. The Windows touch pipe and mouse pipe flags combine the configuration mode stream `cm` with their device-setting flag from `ds`. They come out true only when the mode is `ConfigurationViewMode.DisplayAll` or `DisplayWantOnly` and the setting is on. `wtdEnable` is the exception: it reads `ds.WhenAnyValue(x => x.WindowsTouchDataEnable)` directly, so the mode never gates it. That is the inconsistency to fix.

I'll build `wtdEnable` the same way as its neighbours, using `cm.CombineLatest` with the same predicate, rather than a different gating scheme. The new code repeats the same lambda again. Pulling it into a shared helper is tempting, but I'll keep the change small. CombineLatest emits only after both sources have produced a value, which presumably matches how the siblings already behave. A test should check that `wtdEnable` is false in any mode outside the two named ones, even when `WindowsTouchDataEnable` is true. It should also check that the value tracks the setting in both `DisplayAll` and `DisplayWantOnly`.